When ScreenToWorldPoint is on and normalize is also on, the mouse-position action gives wrong world coordinates. It converts a position already divided by the screen size, so the result lands near the origin. The world position should come from the actual mouse pixel position whatever normalize is set to.

Right now both the Y and X branches divide `value` by the screen height or width when normalize is set. They then pass that same `value` into `Camera.main.ScreenToWorldPoint`. The comment even says the conversion gets the value "as given, already divided by screen size". But ScreenToWorldPoint expects pixel coordinates. A value between 0 and 1 is treated as a point one pixel or less from the screen corner, so the world result is wrong whenever normalize is on. My fix is to pass `UnityEngine.InputMT.mousePosition.y` (and `.x` for the X branch) into ScreenToWorldPoint directly. I also reword the comment to say normalize does not apply there. I could instead multiply the normalized value back by the screen size, but reading the raw position is simpler and avoids a round trip through floats. The non-world branch keeps its normalized output.

The other inputs are still passed as 0, as before. Only `.y` or `.x` of the result is stored. In the existing test the world-mode action sets `normalize = false`. I want to drop that so the same world values have to come out with normalize at its default.